The ad request methods in the demo ads script, RequestBanner and RequestInterstitial, copy fields and results into local variables that are each used only once or twice, and do nothing else. This makes short methods noisier than they need to be. The code should read more directly, and the ad behaviour must stay exactly the same.

Right now RequestBanner copies _adUnitIdBaner into a local adUnitId. It passes that local to one of two BannerView constructors, depending on IsLandScape: AdSize.Banner in landscape, AdSize.SmartBanner otherwise, both at AdPosition.Bottom. It also stores the result of createAdRequest() in a local request just to hand it to LoadAd. RequestInterstitial does the same thing with _adUnitIdInterstitial before building the InterstitialAd. None of these locals is changed, logged or reused elsewhere, so they only add lines.

I'll pass the fields and the createAdRequest() call straight to their consumers. Each field is read once in each branch taken, and createAdRequest() is still called exactly once per banner request, at the same point: after the event handlers are registered and before LoadAd. So ordering and side effects stay the same. I'll keep the event wiring and the landscape/portrait branching as they are. No other code depends on these locals. Nothing new needs testing beyond confirming that both ad types still load with the same unit IDs and sizes.